When a content task adapter handles several files in one run, the "content changed" result it reports on completing each file is wrong. Once any file changes, every later file also reports changed. Each file's result should reflect only that file's own changes, so unchanged files aren't treated as modified.

The adapter keeps a `_isFileContentChanged` flag that any ContentChanged event sets, and nothing clears it. `FileComplete` just wraps the flag in a `FileContentProcessingResult`. Because the adapter lives for more than one file, the first change leaks into every result that follows. That is why untouched files come back marked as changed. The doc comment even admits this lifetime-wide behaviour.

The fix is to capture the flag in `FileComplete`, reset it to false, and then return the captured value. That makes the flag per-file without changing the event handling. I considered resetting at the start of each file instead, but I'm not sure the adapter has a reliable per-file start hook. Completion is the one point where a file's result is clearly finished, so I reset there. The doc comment needs rewording to match.

One assumption: FileComplete probably runs once per file before the next file's events arrive. A test should process a changed file and then an unchanged one, and check that the second result reports no change.